The message model classes and nearby scripts declare fields with fully qualified CLR type names such as System.String, System.Int32, System.Single and System.Boolean. They also call UnityEngine.Time.time even though the file already has using UnityEngine. This clutters the code and reads inconsistently. I want idiomatic C# keyword aliases and short Unity names, with no change in behaviour.

Right now WarningMessageModel spells every field type as a System type: messageText is System.String, textSize is System.Int32, and the alpha, duration, timer, fading-speed and previous-time fields are System.Single. The constructor and UpdateData read UnityEngine.Time.time three times, although the file already imports UnityEngine. None of this is wrong, but it is noisy. These are exact aliases, so swapping to string, int and float changes no types, no serialized field names and no Inspector data. It also leaves the fadingSpeed and delta-time arithmetic unchanged.

Switching to Time.time is fine as long as nothing else in the file declares a Time. The same cleanup should go across the sibling scripts so the codebase reads the same throughout, including NotificationMessageModel, SpringCoil, MenuHistory, PocoGame, TooltipsManager and the orb scripts. In the orb scripts, bare IEnumerator compiles only if System.Collections is imported there, which I still need to check. Testing comes down to the project compiling and the messages still showing, fading and expiring as they do now.